Two bugs in TasksControl need fixing. First, GetTaskTimeLeft reports a wrong time for a task history that has no running countdown. Instead of 0 it returns the remaining time of the first active countdown, so the phone can show a time for a task that is not running. Second, a task with a read script grows its stored reqs every time it is issued. Each issue appends another ",Read Script,<id>" entry, so the reqs get longer and longer. Each issue should leave exactly one script entry.

In GetTaskTimeLeft, activeTaskCountdownID starts at 0. The loop overwrites it with any index whose GetLinkedTaskHistoryID matches, and the last match wins. If nothing matches, the index stays 0. The bounds check afterwards only catches an empty array, so it passes, and the first countdown's GetRemainingTime is returned. The fix is to start the index at activeTaskCountdowns.Length. A miss then fails the existing bounds check and seconds stays 0. The Unity truthiness check for a destroyed countdown is not touched. Adding a separate "found" flag would also work, but the existing bounds check already expresses this case once the starting index is past the end. The in-loop `i < Length` guard is redundant, but I'll leave it.

In the task-history path, when readScript is 1, logReqs is read from the task row and ",Read Script,"+GetScriptID() is appended. The result is written back with SetTask, so the row keeps growing. I'll take the stored reqs, split them on ",Read Script," and keep only the part before it, then append the new entry. That replaces an earlier entry instead of stacking another one. One edge case: if a reqs string legitimately contained that marker for another reason, it would be cut off. That seems unlikely given the marker's form. Split needs StringSplitOptions, so the System namespace has to be imported, which still needs a look.

The tests should pin down two things. GetTaskTimeLeft for a history ID with no countdown returns 0 even while another task's countdown runs. Issuing a recurring script task twice leaves reqs with a single ",Read Script," entry after the original requirements. The comments in both places should be updated too.